When converting a picture to PDF directly fails, the picture is supposed to fall back to the HTML route. Today that failure also wipes the target output path. The fallback should still see the intended output file location so the conversion can finish where the user expects.

Right now, when `ImageToPDF` returns false, the code sets `strOutputFile` to an empty string. It does this only so the following `FileSystem.FileExists` check fails and `blnConverted` stays unset. That reaches the fallback, but it also destroys the path. Anything later in `fncConvertImageToPDF` that reads `strOutputFile`, probably the HTML route that should write the PDF, now works with an empty path. I still need to confirm how the fallback uses it.

I will remember the outcome in a local `blnDirectConverted` flag, start it as true, and set it to false on a false result. Then the existence check requires both the flag and the file on disk. This keeps the two guards the comments describe: a converter that reports failure, and one that reports success without writing anything. `strOutputFile` stays untouched for the fallback. A test should make `ImageToPDF` return false and check that the fallback receives the original, non-empty output path. It should also check that a true result with no file still falls through.